The Excel export from the report filter leaves out every device that has no group. Only devices in a listed group get their reports written, so a fleet with ungrouped vehicles gets an incomplete spreadsheet with no warning. The CSV export already includes them. The Excel file should also contain the reports of ungrouped devices, under their own blank-titled section, next to the grouped ones.

Right now the Excel path loops over m_dtGroups and, for each row, selects devices with "Grp_ID =" plus that group's ID, writes the group description as a heading, and then writes the reports. Devices whose Grp_ID is -1, meaning no group, never match any group row, so they are skipped. The whole loop is also guarded by Rows.Count > 0, so with no groups at all nothing is exported, even when there are devices. The fix is to treat -1 as one more group. I work on a copy of m_dtGroups and add a row (-1, empty string) when none exists. Main's group combo probably already puts such a row into a shared table, so I check with Select("Grp_ID = -1") to avoid a duplicate section. Copying keeps the caller's table untouched. I drop the count check and keep only the null check.

I prefer this to a second pass over devices that match no group because it reuses the existing section layout. The numeric, unquoted filter still works with -1. The heading for that section is blank, as in the combo. Devices with a group ID that is neither listed nor -1 are still not exported, and the comment should say so. To test it, I refactor the existing CSV test into a shared Export(csv) helper. An Excel test then adds one grouped and one ungrouped device, each with a report, and asserts that each report line appears exactly once, which also catches duplication.